The touch handling in OptionsMenu.Update walks Input.touches with a hand-rolled index loop: a counter, a cached array, a cached length, and touches[num] repeated in every condition. The same pattern shows up in the other menu scripts, while some scripts already use foreach but name the loop variable "ua". This makes the button logic hard to read and inconsistent across the project. I want every menu script to iterate touches the same clear way, with a readable per-touch name. Button behaviour must stay exactly as it is.

Right now OptionsMenu.Update sets an int counter, copies Input.touches into a local array, and runs a for loop with a cached length. Inside it, every check on the back button, OffMapButton and OffSoundButton goes through touches[num].phase and touches[num].position. The loop only reads elements in order. It never uses the index for anything else, never skips ahead and never writes back. So the index adds noise and gives nothing a plain loop wouldn't.

I'm switching to foreach over Input.touches with a single loop variable called touch. That is the form CarGameLocMenuControl and CarGameMenuControl already use, and there I'm renaming their unclear "ua" to touch so every script reads the same. Touch is a struct, so each element is already a copy, same as indexing a copied array. Input.touches is read once when the loop starts, just as the old code cached it, so the order and set of touches handled in a frame don't change.

I'm keeping the logic itself untouched. Only OffMapButton and OffSoundButton are hit-tested for both on/off states, the null checks come after the HitTest call that would already have dereferenced the button, and the Ended branches fire on any touch ending while the clicked flags are set. Those are existing behaviours, not this task. The same mechanical edit applies to OptionsScript, PlayScript and PauseMenu, and probably any other script that still uses the indexed pattern needs a look. A test, or a manual check on device, should confirm that tapping back, the map toggle and the sound toggle still play the sound, swap sprites, and flip the MMStatus and SOUND PlayerPrefs exactly as before.